Plugin views in the folder view menu are sorted by display name case-sensitively, so an entry like "Zeta" appears before "alpha". Users expect alphabetical order that ignores case. Entries with no display name should still come first.

Right now ComparePluginNames puts null display names first and then orders the rest with String.Compare using StringComparison.Ordinal. Ordinal comparison works on character codes, and uppercase letters have lower codes than lowercase ones. So every capitalised name lands ahead of every lowercase one. The existing comment even gives the example of "Zeta" before "alpha". A user scanning the menu would read that as a broken sort.

The smallest fix is to switch to OrdinalIgnoreCase. That keeps the comparison culture-independent and deterministic, like today, but stops case from deciding the order. A culture-aware comparison would also work, but it would make the order depend on the user's locale, and that seems unnecessary for a menu. The null handling stays as it is. Names that differ only by case will now compare as equal, so their relative order depends on the sort algorithm's stability. I update the comment to match the new behaviour.

A test should check that "alpha" sorts before "Zeta", that null names still come first, and that two null names compare equal.